In the ElPay response handling for message type "27", the two-character status taken from the response is stored in a variable named as if it always meant a bank cancellation. It actually holds any result: success ("00"/"37"), abort ("6C"), or an error code that gets logged. The misleading name makes this payment logic hard to read. The variable should be renamed to reflect what it holds, with no change in behaviour.

When the response has "27" at positions 6–7, the code reads the next two characters into `bankCancelPayment`. It then treats "00" or "37" (compared case-insensitively) as success: it sets `paymentok`, sets `k = 0` and breaks. It treats "6C" (compared after `ToUpper`) as an abort: it sets `k = 3` and breaks. Any other value is logged as "Fehlercode … erhalten" and sets `valid = true`. So the value is a general result code, and calling it a bank cancellation misleads anyone reading the success branch or the error log. I'm renaming it to `resultCode`.

The variable is local to this block, so the rename affects only its declaration, the three comparisons and the log line. Nothing outside the block needs to change. The comparisons, the branch order and the log text all stay exactly as they are. I'm deliberately not unifying the mixed comparison styles (`Equals` with `InvariantCultureIgnoreCase` versus `ToUpper`), because that would be a behavioural edit and this change should stay a pure rename. Since behaviour is unchanged, the existing tests should still pass. If none exist, a test that feeds "00", "37", "6C" and some other code should pin down `paymentok`, `k` and the logged code.